The test that checks a nearby people list is ordered nearest first does its own inline extraction of first names from the screen's item labels, which duplicates the existing helper. That helper always sorts, so order-sensitive assertions can't use it. We want one shared way to read the names in screen order and in sorted order, so order checks stay readable and consistent.

Right now the Names helper picks the controls of a given kind, takes the part of each label before the first comma, trims it, and sorts the result ordinally. That suits tests that only care about which people appear. The nearest-first test needs the real screen order, so it can't use Names. It repeats the Where/Select/Split chain inline instead. If the label format changes, the two copies can drift apart.

I'll split the helper. One method returns the first names in screen order without sorting. Names stays as the sorted view, built on top of the first. I'm not adding a flag parameter to Names, because separate, clearly named methods read better at the call sites, and every existing Names caller keeps the same behaviour. The nearest-first assertion switches to the ordered helper and still expects Dan, Bob, Carl. Other order-sensitive tests in this file may also be rewritten to use it. Labels without a comma still give the whole trimmed label, as they do today.